In the category detail list, items after the first are meant to be picked at random so that two of them carry a gift alongside the first item. Sometimes only one extra item gets a gift. Every row that qualifies should reliably show exactly two extra gifts.

GetListIndexRandom in PanelCategoryDetailListController calls Enumerable.Range(min, max), but the second argument of Range is a count, not an upper bound. Callers pass the item count as max, so the candidates run from min to min+max-1. With min of 1 that includes the index one past the last item. When the shuffle picks that index, no item matches it and only one extra item gets marked. The correct count is max - min, which gives distinct values from min to max-1, so both picks land on real items. I'm changing the count argument rather than having every caller pass count-1, because callers reasonably treat max as exclusive. The controller for types has the same helper with the same bug, so I'll fix it the same way and correct the comments in both.

There is an edge case. If max - min is below 2, fewer than two values come back. If max is less than min, Range throws. The callers probably guard this already, for example the type controller only calls with more than three items, but it still needs a look in the detail list. A test should check that a qualifying list always ends up with exactly three gifted items, and that no index equals the item count.